The number of notes in a phrase is written as a bare 3 in many places: in this UI's play-button state and label, in the preview labels, and in the immediate-mode battle screen and its Enter handling. If the phrase length ever changes, these spots will silently disagree. They should all follow the battle rules' single definition of phrase size.

Right now this component decides whether the phrase is complete by checking game.Phrase.Count == 3. It decides whether the play button is interactable from that check, and it builds the "ВЫБЕРИ ЕЩЁ" count as 3 minus the notes picked so far. The same literal 3 shows up in the preview labels, in the slot-drawing loop, in the tutorial cue, and in the Enter guard of the battle screen. No single place owns the rule. I'll point every check at Battle.PhraseSize, so completeness, the remaining-count text and the slot layout all come from the battle rules.

That gives one constant, not a complete flag worked out separately in each UI, and it keeps each condition as it is: == for complete, < for the cue. The Russian text that says "three" ("Выбери три разные клавиши", "ВЫБЕРИ ТРИ НОТЫ") and the comment about 3 - 1 stay literal and still need a look if the size ever changes. A test should fix the button interactable state at exactly PhraseSize notes and the remaining-count text for partial phrases.